On the employee doctors screen, the case-sheet headings on the OP and IP tabs (complaint, history, finding, diagnosis, treatment) go stale. If I click a doctor whose heading is blank after clicking one whose heading is filled, the text box keeps the earlier doctor's text. Saving then writes that text onto the second doctor, so a blank heading silently becomes someone else's. Clicking a doctor should show that doctor's headings exactly as saved, blank ones included, and a save should keep a blank heading blank.

In g2_CellClick and the matching handler for g3, each cell is copied into its text box only when the cell is not an empty string. That guard makes sense for the serial-number and doctor-name boxes. Applied to the five case-sheet headings, it means an empty saved value never reaches the screen. The box keeps the previous doctor's text, and the save handlers (btnAdd2_Click on the OP tab, button15_Click on the IP tab) read the box and write that text back. The stale value looks like real data, which is why this matters.

I will keep the guard on the number and name cells, since an empty one there probably just means nothing to show. For the headings I will assign the cell value unconditionally, on both tabs, and update the comment so it says which boxes keep old text and which don't. I considered clearing every box before each click instead. That would also change the number and name behaviour, which I don't want to touch here. The empty-string check already compares the cell value's ToString to "", so a direct ToString assignment gives "" for an empty cell, as wanted.

The test should seed two doctors through the add flow so both have a default "Complaint" heading, then blank the second doctor's complaint in doctors2. On each tab it clicks the first doctor and expects "Complaint", clicks the second and expects an empty box, saves, and checks that the stored complaint for that doctor and op flag is still empty.